Three explore tests (the dinosaur knocking out a dodo, a spitter's shot costing stamina, digging out a trap to knock out a raptor) stage their own scenes. Each enters Map_Fern_01 and adds spawners at chosen spots. The staged setup is fragile and unlike real play. Fern Creek (Map_Fern_02) already has dodo, spitter and trap spawners beside Respawn. These tests should run there instead, starting from a level 2 player who has finished Fern Meadow and reaches the map through the adventure UI, so that they exercise what a real player meets.

Right now these tests call Start, then EnterMap, which lands on Map_Fern_01. The Bring helper snapshots the existing SpawnableAnimal objects, calls GOISys.Instance.DynamicAddSpawner at the given point (MapMiddle at 7,0,-7 if none, BesideRespawn at 4,0,-4, or the trap's position) with a loot id such as 904, 907 or 908, and waits until a new animal with the wanted m_spawnableId exists and is no longer m_isSpawning. The trap test adds a 909 spawner directly, then brings a raptor onto the trap's position. The spitter test also sets qteCD to -1 on dinosaur 1 so that a raptor bite lands as a plain hit. All of this is hand-placed staging on a map that holds none of these animals.

Map_Fern_02 already places a dodo, a spitter and a trap beside Respawn, so I can drop the dynamic spawners. I'll add a StartOnFernCreek helper. It edits the profile to level 2 and adds a map record for world 1, index 1 (score 40, 2 stars). Then it opens the adventure, taps island 1 (which I take to be the second, zero-indexed), picks the dinosaur and presses Go. It waits until the active scene is Map_Fern_02, ExploreMainUI is open and the dino controller is available. Going through the UI also covers the unlock path, which beats loading the scene directly.

Bring becomes Animal: it only waits for an animal of the given spawnable id to have come out. The "not in before" filter goes, since nothing is injected any more. The map's spawner is the only source. If the map ever holds two of a kind, FirstOrDefault just takes one, which is acceptable for these tests.

The spitter test loses its raptor half. Fern Creek, as I understand it, has no raptor spawner, and I don't want to keep a dynamic spawner just for that. The QTE override goes with it, and the test is renamed to cover only the spitter. The spitter may already be attacking before my first check, so rather than waiting for AIState.attack I wait directly for a Projectile, up to 1500 frames. HurtedCnt may already be non-zero by the time the shot is seen, so I record it before the shot lands and assert hurt + 1 instead of a literal 1. The stamina range check (lost between 5 and 6) and the HUD text check stay.

The trap test no longer adds its own trap spawner or brings a raptor to it; it finds the map's Trap and walks to it as before. The raptor the test name mentions must then come from elsewhere. Perhaps the trap itself lays one, or the later part of the test handles it. I need to check that before trusting the test. The dodo test simply takes animal 8 from the map.

The tests should still pin down the same things. The dodo is knocked out by bites, for score and loot. One spitter shot exists at a time, and it costs 5 to 6 stamina and exactly one hurt. The dig opens DigOperateUI with the dino charging and then shows the puddle. The new entry path should fail clearly, by naming "Map_Fern_02" in its wait, if the island doesn't unlock or the scene doesn't load. MapMiddle, BesideRespawn and EnterMap may still have other users in this file, so I'll check before removing anything beyond these helpers.